Several methods in the order models hold their repository instance in a local variable whose name is exactly the same as its type, OrderDbRepository. That reads like a static call and breaks the usual C# camelCase rule for locals. The locals should follow the convention, and behaviour should stay the same.

In the count increment and decrement handlers, a new repository is built from BelvarelContext.Instance.DbConnection and stored in a local named OrderDbRepository. That local is then used to call AddOrderItem(Order). Because the local shadows the type name, a reader cannot tell whether the call is on an instance or a static member. UpdatePructOrderCount in the other model has the same pattern. I rename each local to orderDbRepository and update every use. I leave the type name, the constructor argument and the calls as they are. This is a pure rename: the Order.Count limits (below 999, above 0), the callbacks and the property notifications all keep their current behaviour.

The main risk is missing a use. If one call still says OrderDbRepository, it would now point at the type and probably fail to compile, not fail quietly. So the compiler is the check here. The existing tests around incrementing and decrementing counts should still pass as they are. While I'm there, I'll search the project for any other local that is named after its own type.